The setting that decides whether the window closes when it loses focus now goes by a different name in the Ini settings. The LostFocus handler and its comment still use the old name, so they need to follow the rename. Closing behaviour should stay exactly as it is.

Right now the LostFocus handler treats a close-button click as an unconditional close that also calls SecEnrolClient.DefaultValues() to reset enrolment state. Any other loss of focus sets bClose from Ini.bLostFocusClose. The comment above that branch names the same member. The Ini member is probably being renamed to a name that reads more clearly, and this handler is a caller that has to follow. I will point both the assignment and the comment at the new name rather than keep a forwarding alias on Ini. An alias would leave two names for one setting, and I expect the name to appear in few places.

I still need to search the project for any remaining uses of the old name. I also need to check whether the key persisted in the settings file changes with the member. If it does, existing users' choices could quietly revert to the default. A test should pin down three things: focus loss with the setting on closes the window, with it off the window goes back on top, and the close button always closes and resets enrolment state.